Archiving a contact person from the context menu fails silently. When archiving throws, the list stays as it was and the user gets no message, so they cannot tell whether it worked or why it didn't. A failed archive should show its error to the user.

In miArchivieren_Click the call to zbf.Archivieren() sits in a bare catch with an empty body, so every exception is swallowed. The doc comment even states this: a failed archive leaves the list unchanged without a message. That is the whole problem. The user sees nothing happen and has no clue whether archiving is blocked, failed, or just slow.

I keep the try/catch rather than letting the exception escape, because the handler is a UI event and an unhandled exception there would probably reach a global handler or crash the form. I catch Exception, show ex.Message in a MessageBox owned by this form, and give it an error icon and OK button. For the title I use Sprachtools.Translate("Archivieren") so it stays localized. The list still stays as it was, and I update the summary comment to match. A test or manual check should make Archivieren throw and confirm that the message appears and the list does not change.